The mercenary AI still refers to its passive skill types through the old SkillType names (WeaponIncrease, ArmorIncrease, CritIncrease, CureIncrease). The skill enum now lives on MercenarySkillInfo.SkillItem with the names DMG, ARMOR, CRIT and LIFESTEAL, so the bonus calculation has to use those. Callers also want to refer to mercenary slots by role: Boss, Guard, and a new Hostage kind. The goal is for mercenary stats to keep being computed correctly against the current skill definitions, with role names available for level logic.

Right now the loop over m_skillItemList skips null entries. For the rest, it only applies a bonus when the type is at least SkillType.WeaponIncrease and below SkillType.CureIncrease. Inside that range it adds GetParam1ByStar(arr_star[i]) to DamageFactorWeapon, ArmorFactor or CriticalHitRateFactor, depending on the type. The sibling mercenary code is moving its skill checks onto MercenarySkillInfo.SkillItem.SkillType as well, so this file has to follow. I'm swapping each old name for its counterpart (DMG, ARMOR, CRIT, LIFESTEAL) and updating the comment to match. The loop's structure stays as it is; only the names change.

On the mercenary kind enum, I'm adding Boss and Guard as aliases of EnemyMercenary01 and EnemyMercenary02, not as new values. Anything that already stores or switches on the existing values keeps working, and level code gets role-based names. Hostage is a genuinely new member and takes the value after EnemyMercenary02. Any switch over this enum, and any serialized data that assumes the enum ends at EnemyMercenary02, probably needs checking. Aliases also mean a switch can't have separate cases for Boss and EnemyMercenary01.

The outer bound in this loop is still exclusive of LIFESTEAL. The matching check in the other mercenary class now uses an inclusive upper bound. I want to look at whether the two should agree, because with an exclusive bound the LIFESTEAL branch here can't be reached. A test should give a mercenary one skill of each type at a known star level and assert exactly which UseProperty fields change. It should also check that null slots and types outside the range leave the properties untouched.